The hashtable behind ABK one-touch open/import has an opaque name, `_ht`. It maps each registration number read from the file to the replacement number that gets displayed and written back. Give it a name that says it is keyed by the old Dn, with no change in behaviour. This makes the renumbering logic readable across the forms that use it.

When an ABK file is opened as one-touch, `ReadABKFile` fills `_ht` by ref. Each grid loader then checks `_openAsOneTouch && _ht[x.Dn] != null`. If that holds, it takes the display text from `getDnName` on the mapped value and overwrites the entry's `Dn` with it. This file's group loader follows the same pattern. Nothing is wrong functionally. The problem is that `_ht` sits under a comment about 暗証番号 (PIN), which misleads. A name like `_htOldDn` says it is keyed by the original Dn.

I'm only renaming. The field is private, so the field declaration, the `ReadABKFile` ref arguments in open and import, the finally block that clears it and sets it to null, and every loader that reads it all have to change together. I'd still grep for any leftover `_ht` reference that would fail the build. The null reset in finally stays exactly as it is. A test should confirm that opening a one-touch ABK with duplicate registration numbers still shows the same replacement numbers in the group, email, ifax, fax and ipfax grids.